After a sale factor is saved, the form wipes the cash price, credit and discount boxes every time, even when the user keeps the header for the next factor. Users have to retype these settlement values each time. The settlement boxes should keep their values after clearing.

ClearForm currently does two things. When UserSettings.KeepHeaderAfterSaveSaleFactor is false, it resets the header, including txtReceptionNumber, and sets _reception to null. Then, regardless of that setting, it clears txtCashPrice, txtCreadit and txtDiscount. That unconditional part is what users object to: the settlement values get thrown away even when the header is being kept. The smallest fix is to drop the three Clear calls from ClearForm altogether and update its summary comment to say only the header is reset. The alternative would be to move them inside the KeepHeader branch. I'm not taking it, because the request is to keep these values after a save, not to tie them to the header setting.

I still need to check whether anything else depends on those boxes being empty after a save. A recalculation on article changes or a new reception loading might overwrite them, and it probably should. A test should save a factor with both settings of KeepHeaderAfterSaveSaleFactor and confirm the cash, credit and discount boxes keep their values. It should also confirm that the reception number and _reception are still cleared when the setting is false.